The PCM reader decodes 24-bit samples correctly, but 8-, 16- and 32-bit data come out at the wrong scale or wrong value. Every supported sample width should decode to the same full-scale float range, so files of any bit depth read and compare consistently.

Right now the loop shifts byte h by 8 * h. That places a 3-byte sample's top byte at bit 24, which is why 24-bit works. For 16-bit, the top byte lands at bit 16. The (value << 8) >> 8 fixup only sign-extends from bit 23, so the result is a tiny fraction of full scale after dividing by 2147483648f. For 32-bit, the shift for the last byte is 32, which C# masks to 0, so that byte ends up at the bottom. 8-bit is also read as a small value with no handling for the fact that 8-bit PCM is unsigned.

Rather than adding a special case per width, I will left-align every width by shifting byte h by 8 * (h + 3 - blockAlign). That puts the last byte at bit 24 and the sign bit in the top position. The 16-bit fixup then becomes unnecessary. For 8-bit, flipping the top bit with int.MinValue recenters the unsigned data.

The using line for TordeZo.SampleAccess is needed because the frame request arguments probably live there now. A test should pin 0.5 and -0.5 for every width from 1 to 4 bytes.